The daily login streak must handle the end of the reward cycle when the game loads. Reaching the last reward's day should work, and the login after that should start the streak again at day 1. Today this edge is untested and probably wrong. A broken rollover would withhold or miscount rewards.

The existing tests drive the login object directly through Login with explicit dates: a consecutive day continues the streak, and a gap resets LoginCount to 1. They do not cover the path a player actually takes, where PlayerData.Load reads the saved loginCount and lastLogin and registers today's login. They also do not cover what follows the last reward. A streak of 6 saved yesterday should become 7 today, which the test comment calls the last reward's day. A streak of 7 saved yesterday should wrap to 1 and not run on past the rewards. Whether the login code already wraps there still needs a look, and I will fix it if it does not.

I want one theory with two rows, 6→7 and 7→1, both with lastLogin set to yesterday. I set the state through LoadDictionary, using the "loginCount" and "lastLogin" keys and a yyyy-MM-dd date, then Save and Load again. That way the saved format round-trips and the login fires from Load itself. The test also asserts IsNewLogin in both cases, so the day-1 restart still grants a reward.